When the server revokes this device while the app is showing the main Shell, the stored device token is cleared but the app stays on the Shell, where requests keep failing. It should go back to the pairing screen on its own, so the user can pair the device again.

Today the final callback passed to HttpTvApi only calls Settings.SetDeviceToken(null). Nothing tells the SessionCoordinator, so its state stays Ready. The window's StateChanged handler shows the Shell while the state is Ready and the StatusPage otherwise, so it never switches. The fix is to have the callback also call Session.Start(). That polls through the existing path, and with no token the state should probably move away from Ready, which the navigation code already handles. I could add a separate "revoked" event or set the state by hand, but reusing Start keeps a single source of truth for the device state.

The lambda captures this and reads Session when it runs. Session is assigned just after Api is built, so this is fine as long as the API never fires the callback during construction. Several requests may fail at once, so I still need to check that calling Start repeatedly, or while a poll is already running, is harmless. The callback may run off the UI thread, but StateChanged already marshals to the DispatcherQueue. A test should show that when the revocation callback fires, the stored token is null and the session leaves Ready.